After moving to a newer MudBlazor release, several hand-built components still pass parameter names the library no longer accepts. Among them is the phone number input's "OnKeyPress" handler, and the country selector has the same problem. These components should render and behave correctly against the new version without errors about unknown parameters.

The phone number input builds its inner component with a render tree builder. It wires OnKeyPressed to three parameters: "OnKeyDown", "OnKeyUp" and "OnKeyPress". The newer MudBlazor probably drops OnKeyPress, since browsers have deprecated the keypress event. If so, passing it likely fails at render time because the component has no matching parameter. The country selector has the identical pattern, so it needs the same fix.

Removing the "OnKeyPress" attribute outright seems right. OnKeyPressed still fires on key down and key up, so keyboard handling should be covered. Mapping it to some other event would just run the handler a third time. I keep sequence numbers 13 onward as they are, because gaps in sequence numbers are harmless. The other renamed parameters get updated alongside, such as Checked to Value, IsVisible to Visible, and SelectedOption to Value. A render test should confirm that the phone input mounts without an unknown-parameter error and that typing still triggers OnKeyPressed.